This module declares form-level fields that nothing reads or writes any more: Sql, vtMes, NomeFilial, CodLotacao, NomeLotacao, NomeFunc, lCodPessoa and EmpSel. They clutter the header and mislead readers about shared state. Remove them without changing behaviour.

The header of this module carries a block of module-level declarations. Several of them, such as Sql, the vtMes array, the name and lotação strings, lCodPessoa and EmpSel, are probably leftovers that no procedure touches any more. The doc comment on Sql explains concatenating onto Nothing, which implies shared state that is no longer there. Related forms and classes get the same cleanup, for example f76ReqSeguroDesImp and o76Rubricas.

I delete each declaration and its comment. I don't demote them to locals, because only unused ones go. Fields still in use stay, including NroFilial, Matricula, i, iSelEmpresa and the other arrays. The risk is a routine that still assigns or reads one of these names, or a local Sql that would silently rebind. So I search the whole file for each identifier and let the Option Explicit compile confirm it. Tests against a fresh database should show report output unchanged.